The object that C1TaskbarButton keeps in `_watcher` has a name and methods that hide what it does. The type is called a "registrar", and its calls talk about hooking and unhooking "user messages", but the object really tracks the owner form's window handle. It should be named after that role, so the attach/detach lifecycle is clear to readers and no one misuses it.

Today C1TaskbarButton creates a TaskbarRegistrar right after license validation, passing itself as owner. In the handle-change path it calls UnhookUserMessages when the old handle goes away. It calls HookUserMessages(reset) once a new handle is in place, after UpdateWindowAppID has run when needed. Those names describe the mechanics, not the moment in the lifecycle. I'm renaming the type to TaskbarProxyWindow and the calls to OnHandleDetached and OnHandleAttached(reset), so callers read them as notifications about the form's handle. A thin forwarding wrapper over the old names would only add indirection, so I'm doing a straight rename.

Behaviour should not change. The call order stays the same: TerminateWorking runs, then detach, then `_working` is set to false. Attach still happens only after the app ID update, and `reset` is passed through unchanged. The class file itself and any other references to the old type or method names also need updating, which other files probably hold. Existing handle-recreation tests should pass as they are. A useful check is that progress and overlay set while detached are still applied after reattach.